When a qualified spell such as "Detect (Life Form)" prompts for its target, clicking OK with the target left blank should not accept the empty value. The dialog should stay open until a target is typed, so that no spell ends up added without its qualifier.

The contacts dialog is shared by several modes, chosen by menuOne.tempTypeHolder. Its OK handler already exits early in some earlier checks. Otherwise it sets DialogResult to OK and closes, even when SStypeName is empty. For a spell target that lets a blank qualifier through. The contact mode is different: its caller already refuses an empty name with its own message, so I leave that path alone. For every other mode I exit the OK handler when the trimmed SStypeName is empty. The form stays open, and the user keeps what they typed. I guard on Trim so that whitespace-only input counts as empty.

In QualifiedSpellTakesItsTarget, the DialogAnswers callback first clicks OK on the empty field. It records whether DialogResult is still None, then types "Elves" and clicks OK again. The test asserts that the first click was refused. It also checks that the grid shows "Detect (Life Form) - Elves" and that spellPoints reads 4.